The CandidateAnswer service uses unclear local variable names. GetById holds the fetched CandidateAnswer in a variable called applicationAnswer, which suggests the wrong entity. The two bulk-delete loops, one keyed by candidate and one by application answer, name their loop variable x. Readers of this service, which sits close to the application-answer code, can mistake which entity is being handled. The names should say what they hold, with no change in behaviour.

In GetById, the service loads a Backend.Domain.CandidateAnswer through GenericService and stores it in a variable named applicationAnswer. It then returns null or maps it to CandidateAnswerDto. The name is misleading because the module also has application answers. The method that deletes by candidateId and the one that deletes by applicationAnswerId both filter GenericService<Backend.Domain.CandidateAnswer>.GetAll() and loop with a variable named x, calling Delete(x.Id). That name tells the reader nothing. I plan to rename all three to candidateAnswer. I am not switching to something like an entity or item name, because candidateAnswer matches the type and the DTO, and it matches the naming I am bringing into the sibling services. In the candidate service, the company-delete loop variable c becomes candidate, and the Excel InitData variable js becomes initData. In the candidate listing service, cd becomes candidateListingDto.

The only edge to watch is scoping. The lambda parameter c in the Where clauses does not have to stay distinct from the loop variable. A rename to candidateAnswer cannot collide with it, and each method's scope stays separate, so nothing clashes. Logic, the null check, the try blocks and return values are all untouched. No test needs to change. The existing tests should pass exactly as they do now. At most, a test could confirm that GetById still returns null for an unknown id and that both delete methods still remove only the matching rows.